Saving an FCI item record currently depends on its related FCI, product and ICMS-origin objects being loaded. When one of them isn't populated, the save can fail, even though the foreign-key values are already on hand. Saving should work from the item's own stored key values, so that records can be persisted without fully hydrating their related objects.

Today the save routine builds the stored-procedure parameters for the three foreign keys by reaching through related objects. It reads myFCI.ID for @fcic_fci__fkey, myProduto.Pkey for @fcic_prod_fkey, and myCST_ICMS_Origem.ID for @fcic_cst_origem_icms. If any of those objects is null or only partly loaded, the save probably throws or writes a wrong key. The class seems to also hold raw key fields, myFcic_fci__fkey, myFcic_prod_fkey and myFcic_cst_origem_icms. Binding the parameters to those fields removes the dependency on the navigation objects. The other parameters, quantity and weighted average, stay as they are.

I could add null checks around the object access instead, but that still ties saving to lazy-loaded objects. I also need to confirm two things. First, that the raw fields are kept in sync whenever the related objects are assigned, and set on load. Second, that their types fit Int, Char and VarChar. A test should save an item with only the key fields set and the related objects null, then confirm the stored keys match.